The lifetime driven distance grows wildly during play: the round's count of whole kilometres is added again on every movement update instead of once per kilometre. Each kilometre should count exactly once, so the total and its achievement stay meaningful, even after a revival.

In Move, PlayerCar computes dis, the whole thousands driven this round, and adds all of it to Global.TOTAL_DISTANCE on every call, not only when it changes. The total therefore climbs by dis every update. The check that follows, TOTAL_DISTANCE == ACHIEVEMENT_NUM[19], which saves LocalDB.totalDrive, is hit or skipped more or less by chance.

I keep a per-car countedKm field, add only dis minus countedKm, and then store dis in it. I prefer this to resetting or recomputing Global.TOTAL_DISTANCE from a round-start snapshot, because the total is a running global that other code reads and saves. The delta keeps it monotonic and touches nothing else. A revival probably keeps the same car and the same round distance, so countedKm already matches dis and nothing is counted again. That needs checking against the revive path. A test should start with a saved total of 7, set the distance just under 3000, wait, and expect a total of 10. It should then kill the car, revive it, and expect both the total and LocalDB.totalDrive to stay at 10.